Several UI test classes repeat the same block of code for exporting a report to Excel. Each copy redirects the console, clicks the export button, answers the "Deseja exportar o relatório para uma planilha do Excel?" prompt and restores the console output. Some copies also check the prompt text and some don't. Replace these copies with one shared way of doing it, so every export test checks the prompt the same way and stays short.

Right now the EscoamentoPermanenteTests export test does the whole sequence inline. It swaps Console.Out for a StringWriter, calls Responder twice (once with No, asserting nothing was printed, then with Yes, asserting the single "Aviso!" prompt) and restores the console in a Finally block. RessaltoTests, EnrocamentoCurvasTests and BueirosTests contain near-copies. EstruturasTests and SecoesRegularesTests each have a private Exportar helper, and the two return different types. I'll put one public Exportar in the Mensagens module next to Responder. It takes the button and an optional DialogResult that defaults to Yes, asserts the prompt, and returns the captured text. Returning the raw string lets each caller split it as it needs. SecoesRegularesTests keeps its trimmed-lines variant, renamed to LinhasExportadas so it doesn't clash with the shared name.

The No path needs care. My reading is that the new helper asserts the prompt for every answer, so the No case now checks the prompt too, which the old inline code didn't. It should still return an empty string. Enrocamento and Bueiros never asserted the prompt before and will now. The tests should confirm that No gives "" and that Yes produces the expected tab-separated report lines.